The rect-transform size tween ignores its inspector settings. It always grows the rect to 1.5 times its current size over a fixed one second. It also always loops forever without mirroring, whatever the target size, duration, loop count and mirroring fields say. Designers need the tween to honour the values they configure so that UI animations behave as authored.

Right now StartTween works out the target as RectTransform.sizeDelta times 1.5. It passes a hard-coded duration of 1 to TweenShortcuts.SizeDeltaTo and calls SetTweenLoopMode with only the tween. The comments say that last call leaves the loop count at -1 and mirroring false. So sizeToTweenTo, animationTimeInSeconds, numberOfLoops and isMirrored are all dead fields. The fix is direct: use sizeToTweenTo as the target, pass animationTimeInSeconds as the duration, and forward numberOfLoops and isMirrored to SetTweenLoopMode, which probably takes them as optional parameters. The easing curve and the Restart behaviour stay as they are, so pressing the button again still replaces the running tween and starts from the size reached so far.

An edge case is a sizeToTweenTo left at its default. The tween would then head toward that value rather than grow, so existing scenes may need their inspector values checked. The test should set sizeToTweenTo to 400x150 on a 200x100 rect. After one second the width should be near 400, and after another second the height should be back near 100. That confirms both the target and the mirrored loop.